The helper objects that read and write config fields on the UI thread keep their back-reference to the main window in a field called `Status`. The name suggests a status value, not the owning window, which misleads readers. Rename it to make plain that it points at the window.

Right now `QueryStatus` and `UpdateStatus` each build a small helper object: a `ConfigInfo` for reads and a `ConfigUpdate` for writes. They set its `Status` field to `this`, the `MainWindow`, and run its `Execute` through `Dispatcher.Invoke`. Inside `Execute`, `Status` is used only to get at the window's `_configFields` and the `REALTIME_WAIT_INDEX` and `LCSATT_WAIT_INDEX` tables. So the field is the owning window, and `Status` reads like a state flag. `Owner` says what it holds. While I am in `QueryStatus`, I'll also rename the local `pData` to `info`, because the old name says nothing.

This is purely a rename. Both helper classes and both call sites have to change together, or the build breaks. I should also search for any other place that assigns `Status` on these helpers. Behaviour stays the same, so no new test is needed. An existing read and write of a combo-box field is enough to confirm it.